The channel screen has three faults. Editing a channel's fields after moving between channels can write values into a channel other than the one shown. Leaving the name box while the window closes can fail because the main form can't be found. The duplicate-name check misses channels that sit beyond the channel count, so two channels can end up with the same name. Each edit should reach only the channel on screen, closing should work cleanly, and names should stay unique across all used channels.

In `bingDingTheControls` I clear each control's DataBindings and rebind them to the new position. Under Mono, a cleared binding keeps listening to its control, so a later edit can still push a value into the previously bound channel. Before clearing, I'll set `DataSourceUpdateMode.Never` on every binding of every control in `grp1`, `grp2` and `grp3`. That way the stale bindings can't write even if Mono keeps them attached. Clearing alone isn't enough, and rebuilding the controls would be far more intrusive. `tBox_Chnname_Leave` casts `ParentForm` to `FormMain`. When focus leaves the box as the child window closes, `ParentForm` can probably already be gone. I'll use `MdiParent`, which is still set then, and make the same change in the other screens' leave handlers.

The duplicate check loops `i < tdata.ChnTotal` and skips empty names. Slots are probably not packed, because channels are addressed by `ChanIndex`. A used channel past `ChnTotal` is therefore never compared. I'll scan all `DatChannelInfo.Max_Chn_Num` slots and treat a slot as used when `ChanIndex != 65535`. The `GetChnAddr_ByChnName` helpers elsewhere need the same rule, and their "not found" value becomes `Max_Chn_Num`, so any caller testing against `ChnTotal` needs a look. Tests should cover these cases. Editing after navigating must change only the displayed channel. A name equal to a channel in a high slot must be refused. A channel may keep its own name. Closing while the name box has focus must not throw.